In WorldMap_ExplosionArrow, the firing code reuses the generic local name "component" in two places for two different things. One is the player controller that supplies the explosion target ID. The other is the marker attached to the spawned effect. Because both share the name, a reader has to keep checking which object is meant, and the methods are harder to search and review. Give each of these locals a name that says what it holds. Behaviour must stay exactly the same.

Right now the method that reads the target ID calls GetComponent<WorldMap_PC_Controller>() on unitData and stores the result in a local named component. If it is null, the method logs a warning and returns. Otherwise it walks pcState, allSkill and explosionTargetPacket to read info.targetID. Further down, when effect is not null, another local also named component holds the WorldMap_ExplosionArrow_Marker. It is then used to call Activate, SetData, SetSkillInfo, SetMarker and Fire. The two locals have different types and jobs, so the shared name tells the reader nothing.

I'm renaming the first one to controller and the second one to marker. Each name matches its type. I thought about pulling the long null chain into a helper, but that goes beyond a readability rename and risks changing how things are evaluated. So the checks, the early return, the log text and the order of calls on the marker all stay exactly as they are. The comment about targetObjectID staying 0 still applies unchanged.

No other file needs to change, because both names are local to their methods. I should make sure neither new name hides a field or property called controller or marker on this class or on ArcherProjectile. If one existed, every use would quietly bind to the local instead, so I'll check the base class. There is nothing new for a test to check. Existing behaviour covers it: a missing controller still logs and returns, and a missing packet still leaves targetObjectID at 0.